Several things in the comment and page viewer control behave wrongly. The comment list does not put consolidated entries first, even though the code sorts them that way. When the thumbnails are filtered, the page picked first can be one the filter hides. Zooming to a text markup gives a box whose height comes from the text box's width. The markup list cannot be narrowed to consolidated markups only. Errors in background page navigation disappear without a trace. Each of these should behave as intended, so reviewers see the right pages and comments and failures can be diagnosed.

Start with the comment list. SetCommentList builds ProcList from UsersCommentPagesList with OrderByDescending on isConSolidation, so consolidated entries come first. Inside the Count check it even assigns ProcList to lstSelectComment. Then, after that block, it unconditionally sets lstSelectComment.ItemsSource back to the unsorted UsersCommentPagesList, which throws the ordering away. The fix is to make that final assignment use ProcList. When the list is empty, ProcList is empty too, so nothing changes in that case. I will also qualify the source with this. to match the rest of the method.

Next, thumbnail selection. When there are thumbnails, the current code selects _thumbnailItems[0]. That is the first item of the raw collection, not of what the user sees. With a filter active, that page may be hidden. It may also not be the first in the view's sort order. I will take the first element of FilteredThumbnail.View instead, cast to Common.ThumbnailItem. The edge case is a filter that hides every page: FirstOrDefault then returns null even though _thumbnailItems.Count() is above zero. The selection handler in the thumbnail control reads SelectedItem and uses its PageNumber, so I still need to check how it copes with a null selection. That handler is also being changed to compare against _NextPage rather than CurrentPage.

The zoom rectangle for ControlType.Telerik text markups is a plain copy slip. The bottom-right Y adds ctrlItem.BoxW where it should add BoxH, so tall or wide text boxes get a square-ish region. I will switch it to BoxH and leave the 100-unit padding on every side as it is.

For consolidation filtering, MarkupInfoItemSmall currently carries no consolidation information. I will set IsConsolidate when building MarkupInfoSmallList from each markup info's Consolidate and AvoidConsolidate. An entry counts as consolidated only when Consolidate is 1 and AvoidConsolidate is 0. In the list filter I will add WhereIf(isConsolidation == true, ...), so false applies no filter at all rather than showing only non-consolidated items. That matches how the other WhereIf conditions act as optional narrowing. MarkupInfoItemSmall needs an IsConsolidate bool property, and I will confirm that isConsolidation is set where the filter UI changes.

For GotoPage, the work is started as a task and then followed by ConfigureAwait(true) without any await. That call does nothing useful, and any exception inside the task is simply unobserved. The surrounding try/catch cannot catch it, because the task is never awaited. Making the method async would ripple through its callers. Instead I will use RunAndForget with a handler that logs err.Message through Logger.sendResLog under "GotoPage". I need to confirm that RunAndForget has an overload taking an error callback. The thumbnail control already calls a parameterless form.

Tests should pin down four things. The comment list's ItemsSource begins with consolidated entries. After a filter, the selected thumbnail is the first visible one. The Telerik rectangle's height follows BoxH. With isConsolidation true, the markup list contains only items whose source had Consolidate 1 and AvoidConsolidate 0, and with it false the list is unfiltered.